Uploads from the SDK (sending a message with images, filing a problem report with an attachment, uploading zipped logs) build multipart bodies whose Content-Disposition headers are not always in the shape servers expect. Part names and file names can go out unquoted, so stricter multipart parsers may drop fields such as "images[]" or misread file names, and the upload fails or loses data. Every text and file part should carry a form-data disposition with a quoted name, and a quoted file name where there is one. That makes uploads parse the same way on any server.

Today every multipart request in this client goes through MultipartFormDataContent.Add with a name, and for files also a file name. SendMessageAsync builds its form with a collection initializer holding a StringContent for "content", then adds each image as a ByteArrayContent under "images[]". The problem-report upload adds "module", "code", "description", "context", an optional "email", and an optional "file" with "originalFilename". The log upload adds "reason" and a zip under "file". In every case the framework writes the Content-Disposition for us.

That generated header is the problem. How Add renders the name and file name depends on the runtime. A plain token like "content" may go out without quotes, and a file name may also come with an extra filename* parameter. Many servers accept this, but parsers that expect the classic name="..." form can misread it, especially a bracketed name like "images[]" or a file name with spaces. I want every part to look like what a browser form post produces: form-data; name="x"; filename="y".

The cleanest fix is one private helper, Part(form, content, name, fileName). It sets content.Headers.ContentDisposition to a new ContentDispositionHeaderValue("form-data") with Name wrapped in quotes, and FileName wrapped in quotes only when a file name is given, then calls form.Add(content) with no name arguments so the framework leaves the header alone. I considered building one header string for each call site, or subclassing MultipartFormDataContent. A helper next to Text and FilePart is smaller and keeps all the call sites uniform. Because I set the header myself, no filename* parameter is added. That is intended, since the goal is the plain form.

Edge cases. A file name that already contains a double quote would break the quoted value, so I strip quotes from the file name before wrapping it. Names are all literals in this file and contain no quotes, so I don't sanitise them. A null file name means a text part, so FileName stays null and no filename parameter is written. Null images still fall back to an empty sequence. Null image file names still become "image". Null content still becomes an empty string through Text, which SendMessageAsync now uses instead of building its own StringContent. The encoding and the default content type stay the same. FilePart keeps defaulting blank MIME types to "application/octet-stream", and I'll add a using for System.Net.Http.Headers so the fully qualified MediaTypeHeaderValue can be shortened.

Nothing outside this file has to change for the multipart shape. Field names and the order in which parts are added stay as they are, so the server contracts should hold. The related work alongside this adjusts a JSON accessor so that a date read as a DateTime comes back as UTC ISO text when a string is requested. The new core-rules tests rely on this, for example a trial's ExpiresAt reading back as "2030-01-01T00:00:00Z".

For tests, I'd capture the raw request body (a local listener is probably the easiest way) and assert that each part has a Content-Disposition of form-data with a quoted name. Image and file parts should also carry a quoted filename, with any embedded quotes removed, and no filename* parameter. It's also worth checking that "images[]" appears once per image, that a message with no images still sends the "content" part, and that the problem report omits "email" and "file" when they are blank.